The race tests no longer match how a race is meant to set itself up. The level a race uses should be its own spawned copy, so the level prefab assets stay untouched. Races should start with a nitro pick-up factor of 0.6 and a full tank limit. A trailing player should sometimes get the nitro-tank prompt instead of only the nitro prompt. The tests should check for this behaviour so that a regression back to the old setup fails.

Right now the race-start test expects `levelPrefabs[1]` to be active and `levelPrefabs[0]` to be inactive. It also expects `returnCurrentLevelViewModel()` to return the component on `levelPrefabs[1]`. That means it checks the prefab assets directly. The handler is moving to a different model. `Awake` instantiates `totalLevels_Parent` from `levelPrefabs[testMode ? selectedLevel_Prefs : episdoe]`, `loadNextLevel` activates that instance, and the view model comes from the instance. So I point the assertions at `totalLevels_Parent`: it should be active, its `LevelViewModel_Handler` should be the one returned, and `levelPrefabs[1]` itself should stay inactive. That proves the asset is no longer toggled. I also assert the instance name is "Level2" to pin which prefab test mode picked. I still need to confirm what name the spawned object actually gets.

For nitro, `NosHandler` now falls back to 0.6 for `pickUpFactor` and to `defaultTankLimit` for `tankLimit`. After one second of race time, the sync block that runs every fifth frame has certainly run. At that point I can assert 0.6 and 1. This probably relies on no saved prefs overriding those keys in the test environment, and on `defaultTankLimit` being 1.

`ShowNotificaiton` now draws from `Random.Range(1, 3)`, so `r` can be 1 or 2 when the rank is above 1. A trailing car can therefore see either `nosNotificaiton` or `nosTankNotificaiton`. Asserting only the first would make the test flaky, so the check accepts either one while still requiring that some prompt appears at rank 2.